When the second side of the card is active, the horizontal ruler doesn't line up with the card. On side 1 it sits correctly over the canvas, but on side 2 it is shifted left. It should align on both sides, so that measurements read off the ruler are correct.

In the block that repositions the ruler after a scroll, the Side_1 branch places rulerControl1 at canvas.Location.X plus (8 + panel5.Width), keeping its current Y. The side's Location already includes the scroll offset, so the ruler follows it. The Side_2 branch uses only side2.Location.X and has no offset. On side 2 the ruler therefore starts panel5's width plus 8 to the left of where it does on side 1. That mismatch is the misalignment. I'm assuming panel5 affects both sides in the same way, since nothing in this branch suggests otherwise.

The fix is to give Side_2 the same offset and to update the comment so it no longer says the shift is only for side 1. I could merge the two branches into one that picks the active side's control, but I'll keep the change small. Y stays untouched on both sides. A test should switch to side 2, scroll, and check that the ruler's X equals side2's X plus 8 plus panel5.Width.